The device model classes are full of redundant conversions. Getters call ToString() on fields that are already strings, and the dialog code does the same to file names. This adds noise without changing behaviour. Clean it up so the code reads plainly and values come back exactly as they are.

In this class, the getters for room number, extension, related number, unit number and floor number each return their backing field with ToString() called on it. The backing fields _UnitNo and _FloorNo are compared against the string literal "0", which tells me they are strings. So ToString() just returns the same instance and does nothing. Removing it keeps every value the same. It also keeps the existing branches: UnitNo and FloorNo still return "" when the field is "0". One edge case is a null field. Calling ToString() on it would throw NullReferenceException, and without the call it returns null. Callers probably rely on these fields being set, but that still needs a look.

The same clean-up applies elsewhere. FileName from the dialogs is already a string, and one sibling class calls UnitNo.ToString() on a string property. In that sibling class, unused unit/room locals can go too. DialTab's (int) cast is probably redundant as well, if the property is already int. A test should check that these getters return the same strings as before, including "" for a "0" unit or floor.